Hidden key columns across the DataGridView setup code carry a trailing comment on the `.Width = .MinimumWidth` line. The comment reads as confusing or stale ("0: Mono refuses a width under the minimum, .NET sets the minimum"). It should be dropped everywhere, consistently, so the column definitions read cleanly without implying a width of zero.

In A214_AdE_Pannello the BLOCCATO and UNIVOCO columns set `.Width = .MinimumWidth`. A trailing comment there claims "0" and explains the choice in terms of Mono versus .NET. The code does not assign 0, so the "0:" prefix misleads readers into thinking a zero width is in play. The same comment is copy-pasted onto every hidden or narrow key column in the other forms: A196, A207, A064, A135, A191, A050, A204, A210, A211, A209, A063 and A131. I want to remove it in all of them at once so the text stays uniform. Rewriting it separately in each place would invite drift.

The assignment itself stays untouched, so runtime behaviour does not change. The other property settings in each `With` block also stay as they are. The descriptive comments that explain why a column is kept, such as the key notes in A210 and A211, remain. A build plus a quick look that each grid still lays out its columns is enough. I should grep the project for any leftover copy of the comment.